The tutorial progression in PlayerObject is driven by bare integers for Stats.TutorialState: 2, 3, 4, 5, 7, 8, and elsewhere 81 and 9. It is hard to tell which tutorial step each number means, and easy to jump to the wrong one. The checks should read by the name of each tutorial stage, with the same behaviour as now.

Right now PlayerObject moves the tutorial forward with bare numbers. It goes from 2 to 3. It goes from 4 to 5 once EnemiesKilled is 3. It goes from 7 to 8 once EnemiesKilled is 9, and in that case it also saves stats, POIs and tombstones. Player and TutorialDude use 7, 81 and 9 in the same way. Nothing in the code says what any of these numbers is. The gap between 7, 8, 81 and 9 also hints that a step was added later and given an ad-hoc value. I'm moving TutorialState onto a named enum on Stats. That is better than private constants in each class, because all three classes then share one definition.

The mapping has to keep the exact steps as they are. 2 is TUT_RestStart and 3 is TUT_RestMiddle. 4 is TUT_RestEnd and 5 is TUT_ScavengeIntro. 7 is TUT_ScavengeEnd and 8 is TUT_FerryIntro. In Player, 81 is TUT_FerryIntro2 and 9 is TUT_FerryStart.

Saved progress needs a check. If Stats persists TutorialState as an integer, the enum's underlying values probably have to match the old numbers, or existing saves will land in the wrong state. The Stats enum definition, and every other reader or writer of TutorialState, still needs a look so that nothing compares against a raw int any more.

A test should walk the tutorial and confirm that each transition fires at the same kill counts as before. It should also confirm that a save loaded mid-tutorial resumes at the same step.